The Ktxt and Klab field controls each build their inner text editor with their own near-identical setup code. They also carry their own disposal boilerplate. The two copies already differ only in size, back colour and tab stop, and any fix has to be made twice. The editor setup should live in one place that both fields share, and each field should keep its current look and behaviour.

Today each of Ktxt and Klab has a private InitializeComponent. It creates a TextEdit, docks it to fill, names it "Tedit", turns on the font appearance, and turns off the default look and feel. It then sets the size and adds the editor, names the field and sizes it to match, all inside BeginInit/EndInit and SuspendLayout/ResumeLayout(false). After that the constructor calls SetupBase. The only differences are that Ktxt uses 200×26 with a WhiteSmoke back colour, and Klab uses 150×26, no back colour, and TabStop false. Each also keeps an unused components container and a Dispose override that only disposes that container.

I'll put a protected helper on the DevExUC base that builds and returns the editor. It takes the field name and size, an optional back colour and a tabStop flag. UseBackColor is set only when a colour is given, which keeps Klab's appearance untouched. Each field then assigns the result to Tedit before calling SetupBase. With that, the two fields no longer need the container, the Dispose override or the System.Windows.Forms import. A test should check, for both controls, the editor's name, its dock, the field and editor sizes, the back colour setting, and the tab stop, so that each matches the old values.